The Device menu needs to act on whichever device is selected in the project tree. Online commands such as going online or offline, and showing the database, diagnostics or port statistics, take a tree item. Today the main view model does not track the selected item, so the menu has nothing to pass to these commands.

The main view model exposes StatusText, IsBusy, CommandLineOptions, ProjectFilePath and commands like Exit, but nothing records the project tree's current selection. The new online-device handler's commands are RelayCommand<ProjectTreeItemViewModel>. Their CanExecute checks look at item?.DeviceReference, DatabaseReference and OnlineDevice, so a menu binding needs a parameter to pass in. I add a SelectedItem property backed by a field and raised through Set. That way the selection change notifies bindings, and the menu items can bind their CommandParameter to it.

A null selection matters. GoOnline guards it with item?.DeviceReference, and the other commands probably guard it through IsOnline, so a null SelectedItem should just disable the commands. The tree view still has to push its selection into this property. A WPF TreeView's SelectedItem is read-only, so I will need to check how that binding is wired. Since CanExecute depends on the parameter, the commands should re-query when the selection changes. A test should pin down that setting SelectedItem raises PropertyChanged.